Several UI files import whole resource-asset namespaces such as Rhino.Resources.Assets.Rhino.Eto and Rhino.Resources.Assets.Rhino.SystemDrawing just to reach Bitmaps or Icons. These broad usings are ambiguous, so it is unclear which asset flavour each call uses. Each lookup should name its asset class explicitly, without relying on namespace imports.

In the object manager panel, m_popOut gets its image from a bare Bitmaps.TryGet call. The only thing tying it to Eto bitmaps is the file-level using of Rhino.Resources.Assets.Rhino.Eto. Other files follow the same pattern with Icons, and with the SystemDrawing Bitmaps. Because both asset namespaces expose classes with the same names, a bare Bitmaps or Icons depends on whichever namespace is imported. That is hard to read, and adding another import could make the name ambiguous or silently pick the wrong one.

I plan to drop the using and fully qualify the call as Rhino.Resources.Assets.Rhino.Eto.Bitmaps.TryGet. I prefer that to an alias like the EtoSvgIcons one used elsewhere, because an alias still hides the type behind a local name. Some sibling files can use the shorter Assets.Rhino.… form because of where they sit in the namespace tree. Here I use the full form, which is unambiguous. Behaviour should not change: the same ResourceIds.Svg_BlockDefinitionPropertiesPopOutSvg at buttonSize. I still need to check that nothing else in this file relied on the removed using, and that it builds.